Asking for a system bitmap with transparency trimming changes the cached untrimmed image in place. Later requests for the plain, untrimmed version of that same bitmap then come back with transparency applied. The cached original should stay unchanged, whichever trim style is asked for first.

When trimStyle is not None, GetSystemBitmap first calls itself with TrimStyle.None to get the untrimmed image. That image comes from the cache. In the Transparency case the code calls MakeTransparent(AssumedBackgroundColor) directly on that cached Bitmap, so the shared cached object is altered. Anyone who later asks for the None version gets an image with transparency already applied. The existing comment even says this in-place change happens.

The smallest fix is to clone the bitmap before MakeTransparent, so the transparent result is a separate object. The result probably still gets cached under the Transparency key just as before. I'm only touching the Transparency branch here. The Trim case probably already builds a new bitmap, but I still need to check that it never writes into the source image. I'll update the comment to say each case works on a copy.

A test should fetch the Transparency variant first and then the None variant. It should check that the None image's background pixels still hold AssumedBackgroundColor and are not transparent.